Code that reads a ride's level from `User_ride.lv` still wraps every use in an explicit `(int)` cast: the ride detail screen, the red-dot upgrade check, the ride info panel and the common cell setup. The level should be read and used as a plain integer everywhere. Level display, ownership (level above 0), upgrade eligibility below `lvMax`, next-level coin and food costs, and the "Max" label must all behave exactly as they do now. This matters because the repeated casts clutter the ride code.

Right now every caller that compares, prints or passes `User_ride.lv` casts it to `int` first. In `RideDetailController` that happens when deciding ownership (`lv > 0`), when building the "lv/lvMax" text, when checking `lv < data.lvMax` before upgrading, and when passing the next level to `GetRideNextCostCoin` and `GetRideNextCostFood`. The upgrade click handler repeats the same comparison. `Port_RedMessage` casts `ure.lv` for the max-level check and the `lv + 1` cost lookups. `RideInfo` casts it when assigning into an `int` local, and `CommonCellData` when assigning into its `lv`. The level is probably meant to be a plain `int`, and these casts are leftover noise. I want to drop them together with that type so the code reads directly.

I am deliberately not adding a helper or accessor that returns an int. The goal is fewer indirections, and `uRideNext.lv++` already mutates the field in place, so it should stay a simple integer field. The comparisons and arithmetic keep their exact operators and bounds: ownership is still `lv > 0`, upgrade is still `lv < lvMax`, and the red dot still prices level `lv + 1`. Only the casts go. One thing to keep in mind is string concatenation in `txtLv.text`. Once `lv` is an int, it should format the same digits as the cast value did. The `RideInfo` assignment `int l = uRide.lv` only compiles if `lv` is int-compatible, so the field's type must allow that.

Besides the files here, I still need to search the project for any remaining `(int)` casts on ride levels, including serialization or network parsing of `User_ride`. A test should pin a few cases. A level-0 record must count as unowned. A mid-level ride should show "n/max" and request costs for n+1. A ride at `lvMax` should show "Max" and disable the upgrade path. The red dot should light only when gold and food both cover the next level.